The seat list for an exam hall is built through an intermediate anonymous object and a second projection, which makes a simple mapping harder to read than it needs to be. Simplify it so it keeps producing exactly the same rows and columns, empty seats included.

SiraListesi walks seat numbers from 1 to kapasite. For each one it first pairs the number with the matching SinavOgrenci (or null) in one anonymous object, then projects that into a second anonymous object. That object has SiraNo, Adi, Soyadi, Sinifi, Subesi, Numarasi and Cinsiyeti, all but SiraNo read through the null-conditional. The double Select adds an x.Ogrenci indirection for no gain. I'll fold it into one lambda that looks up the student into a local and returns the final shape directly, and leave the per-seat FirstOrDefault lookup as it is.

The column names and order must not change, since whatever binds this list probably relies on them. Projection initializers like ogrenci?.Adi still yield the member name Adi, and I keep the explicit Sinifi = ogrenci?.Sinifi. Empty seats must still appear, with null fields. This goes alongside other test-side tidying. A test should check that every seat from 1 to kapasite is present, that occupied seats show the right student, and that empty seats come out blank.